Button and key remapping in the device details view is about to be gated on an explicit per-device capability, so it is offered only for devices that actually support it. The keyboard-remap and macro-job tests build their keyboard cards without declaring remap support, so they would stop exercising remapping.

In KeyboardRemapIsWrittenStoredAndResentUntilReset the test builds a SingleCardViewModel named "Raster" with VendorId 1, ProductId 2 and HasWire, then hands it to DeviceDetailsViewModel.SetDevice. It expects PhysicalKeys to contain an "Escape" entry it can remap. Once remapping depends on a SupportsButtonRemap flag on the card, this card no longer qualifies. Setup would then probably fail before the write/store/resend behaviour is checked. The macro test's "Aress" card, which declares SupportsMacros, has the same gap.

The fix is to set SupportsButtonRemap = true on both cards, like SupportsMacros is already set, rather than loosen the gate for keyboards in general. I also rename the test card to "Rampage". That name probably matches a known remap-capable keyboard, but it is worth confirming whether anything looks up by name. The assertions stay as they are. The test should still show a remap being written, stored and resent until reset.